The action that animates an image's size toward a target can fail to finish. Once its duration has passed, the size should land exactly on the requested end value and the action should end reliably, instead of running indefinitely.

Right now the update computes progress as elapsed time over `_duration` and hands it to `Vector2.Lerp`. The comment assumes that because Lerp clamps progress to 1, `v` then equals `_end` exactly, so the completion check through `Globals.Vector2AlmostEqual` can use a tolerance of 0. That assumption is fragile. Lerp computes start plus the difference times t, and even at t = 1 floating-point rounding can leave the result a hair off `_end`. With zero tolerance, that is enough to keep the action alive forever.

I'll compute t once and, when it is at least 1, assign `_end` directly. Otherwise I use Lerp as before. This keeps the exact zero-tolerance check meaningful. Loosening the tolerance is the obvious other option, but it would end the action early, before the duration is up, and leave the final size slightly off. The comment needs to stop crediting Lerp's clamping. A zero `_duration` can produce a non-finite t and probably deserves a separate look. A test should use start and end values whose interpolation rounds badly, advance the clock past the duration, and assert that `sizeDelta` equals `_end` exactly and that the action completes.